In the Associate workchart scripts that fill RollFwdMapper.Associate_TaxStart from S9, every multiple that is an exact multiple of 15 picks up its value from the wrong S9 row. Multiple 15 reads slot 15 of row 1 instead of row 0, and multiple 30 reads row 2 instead of row 1. So the fifteenth associate in each block takes its relationship code, country or numeric value from the next block, or from an empty row. Slot 15 should come from the same row as the fourteen slots before it, in every affected script. The helper class in TaxElementsEx needs the same correction.

Each of these scripts takes the current multiple and computes mod_1 = curMult % 15 to choose the slot. It then computes the S9 row as Context.Floor(Context.Divide(curMult, 15)). All fifteen slot fields are read from that row. A chain of Context.If calls keeps one result, remainder 0 is tested last, and the whole result becomes an empty string when curMult is not above 0. For multiples 1 to 14 the row is 0 and the slots are 1 to 14, which is correct. At 15 the remainder drops to 0 while the floored quotient moves up to 1, so slot 15 is read from the following row. The existing comments even describe this as deliberate ("not from the row before it"), but that contradicts how the rows are laid out: each S9 row holds fifteen slots, and multiples 1 to 15 belong together.

The cause is an off-by-one in the row index. The slots are numbered 1 to 15 within a row, but floor(m / 15) assumes they are numbered 0 to 14. Shifting the dividend to curMult - 1 fixes this for every slot at once. Multiples 1 to 15 give 0/15 to 14/15, which floor to row 0. Multiple 16 gives 15/15, row 1. Multiple 29 still gives row 1, and multiple 30 now gives row 1 instead of 2. The remainder computation stays on curMult as it is, so Related15..Related154, Related152 and Related155 keep mapping to the same slots.

One alternative is to leave divi alone and decrement the row only for the remainder-0 lookup, which is the branch the old comment singles out. I'd rather not do that. It would need a second row variable in each script and keep two index formulas side by side. The uniform shift keeps one flo per script, and every GetValueStr and GetValue call keeps using it unchanged. Ceiling(m / 15) - 1 is equivalent for positive integers, but Floor is the helper these scripts already call, so I stay with it.

For edge cases, multiple 1 now divides 0 by 15 and still lands on row 0. The multiple-0 case changes slightly. The result is still discarded because isInst_1 is false, but all fifteen lookups still run, and they now ask for row -1 instead of row 0. Negative multiples already produced negative rows before. Whether GetValueStr and GetValue tolerate a negative row index quietly still needs a look. If they don't, the lookups would need to be guarded. I'm not adding that guard here.

The same edit has to go into every script that uses this pattern: AssociateWorkchart_Relationship_Codes_2023_1_Script, _2023_2_, _2024_1_ and the next one, AssociateWorkchart_RelNRCtry_2023_2_Script and its siblings reading Related152, and the numeric scripts reading Related155. The baseDiv computations in the TaxElementsEx class need the same change. The doc comments and worked examples in both places describe the old formula, so they also need updating: multiple 15 now reads row 0, multiple 30 reads row 1, and 16 and 29 read row 1.

A test should pin the row boundaries. Multiples 1, 14 and 15 should all read row 0, with 15 taking the slot-15 field. Multiples 16, 29 and 30 should read row 1, and 31 should read row 2. To tell rows apart, the test should give each S9 row distinct values. It should also check that multiple 0 and a negative multiple still assign an empty string, or 0 for the numeric variant, and that this holds whatever the lookup at row -1 does.